Two holes need closing on the waiter terminal. First, cancelling the table-number keypad when starting a new bill should leave no bill behind, the same as cancelling the table picker. Today it does not. Second, in the order window, pressing −1 on a line whose quantity is 1 should not quietly drop the line when the waiter has no deletion rights. It should refuse with the usual "Nie masz uprawnień do tej operacji !" warning, exactly as the delete button does. Both cases should be pinned by the existing bill tests.

In the bill screen's new-bill handler, `glob.nr_stolika_akt` is set only when the keypad returns OK. On Cancel it keeps whatever value it had, so a bill can be opened for a stale table. I want Cancel to reset it to 0 so nothing is created. In the order window, the quantity-change path handles a result of zero or less by calling `Bills.ZaznaczPozycjeDoUsuniecia` directly. That skips the rights check the delete button (`button5_Click`) performs. So a waiter with no deletion rights can still remove a quantity-1 line by pressing −1. Routing that case through `button5_Click` reuses the one place where rights are decided instead of copying the check. While there, the clamp for the before-order right re-reads a double from the still-open reader. Using the `ilosc_pop` value already read is simpler and avoids touching the reader again.

For the tests, the new-bill test gets an extra step: the keypad answers Cancel, then "Nowy" is clicked. The existing assertions about which bills exist should still hold, which shows no extra bill appeared. The rights test for Jan needs a third item, Schabowy, left at quantity 1. The bulk update to 3 must therefore be limited to `NR_POZ < 3` so Schabowy keeps 1. After the existing steps remove Herbata, Schabowy sits at row 1. The test drops `Uprawnienia.usuwanie_przed_zam` to 0 and presses −1 (`button4_Click`) on that row.

The test should pin down two things. Schabowy survives at 1x, 25,00 alongside Kawa. The warning list grows to two identical "Nie masz uprawnień do tej operacji !" entries: one from the earlier delete on the ordered Kawa, and one from the refused −1. That second message is what proves the rights check now runs on this path.